A static counter in ViewDirector is written in constant style, but every new director increments it to hand out render layers and camera depths. The name misleads readers into treating it as a fixed value. It should read as the running "next layer" counter it is, and no layer, depth or camera naming behaviour should change.

Today `Initialize` builds the camera object and names it with the counter's current value. It then copies that value into `LayerIndex` and increments the counter. After that it sets `camera.depth` from the incremented value and masks culling to `1 << LayerIndex`. So the first director gets "Camera 20", layer 20 and depth 21, and each later one goes one higher and draws on top. The upper-case `LAYER_INDEX` suggests a constant, yet it is mutable shared state. I'm renaming it to `nextLayerIndex`, which says what it holds at each point. I'm not restructuring the logic, so this stays a pure rename in step with similar local renames in the other scripts.

The one thing to guard is ordering. The depth must still be read after the increment and the layer before it, or depth and layer would collide and stacking would break. I still need to check whether any other code refers to the field. A test should create two directors and check that they get layers 20 and 21, depths 21 and 22, and camera names "Camera 20" and "Camera 21".